The audit-insert method for orders, InsertAuditOrdering, accepts every value as a loosely typed Object. Callers can pass anything without a compile-time check, and a mistake only shows up when the database call fails. It should take properly typed arguments, matching the other audit data methods.

Right now InsertAuditOrdering takes auditID, auditDetails, auditField, oldValue, newValue, orderNumber and orderDetailID, all as Object. It wraps each one in a SqlParameter and calls DataUtility.ExecuteNonQuery("InsertAuditOrdering"). With Object, the provider has to infer the SQL type from whatever runtime value it gets, and the compiler catches no wrong or swapped arguments. I'm typing the IDs (auditID, orderDetailID) as Long and the text fields, including orderNumber, as String. That matches how the sibling audit methods are being typed: auditID is Long and the details and values are String everywhere. I'm keeping the parameter order and the optional transaction unchanged so call sites don't need reordering.

Callers still need a look. Any that pass DBNull.Value or Nothing for an ID will no longer compile, or will quietly become 0. Strings can still be Nothing, but I'd need to check how the parameter handles that. A test should confirm that a typed call writes the expected row, and that a null oldValue or newValue still inserts.